Chat messages never leave the player's client. A sent kingdom, alliance or private message appears only locally, because nothing carries it to other players. Messages should travel through the chat service to everyone listening on the channel. Other clients should read them back exactly as they read the "chat_message" push, so real conversations work in both directions.

Right now ChatMessage can only be read: Decode builds a message from the server's "chat_message" hashtable, but nothing produces that hashtable. The chat manager wants to hand messages to ChatService as JSON, both in SendGroupMessage and in PushGroupMessage. For that I need the inverse of Decode, so I'm adding an Encode on ChatMessage that emits the same keys Decode reads: uid, name, acronym, icon, custom_icon, lord_title, vip, artifact, from_channel, to_channel, mod, time, text, lang, loc_key, loc_param and trace. Reusing the push format means incoming service messages can go through the existing decode path instead of needing a second wire shape.

Two fields need care. isMod is encoded as 1 or 0 to match how Decode probably parses flags. The nested trace needs ChatTraceData.Encode, which I'm adding alongside. A test should round-trip a message, including its trace, through Encode and Decode and check that the fields survive. The chat test should also confirm that a kingdom message reaches another listener on the channel.